The SQL Server repositories in the WMS infrastructure name their query-builder variables inconsistently. In one method it is `res`, in the next `database`, and elsewhere `db`, `qr`, `qj`, `dbTemp` or `queryableABB`. `res` and `database` do not even describe what the variable holds, so the query methods are harder to read and review. The names should be uniform across these repositories so that a reader can tell at a glance which variable is the query builder and which is the materialised result. Behaviour must stay exactly the same.

In the warehouse repository, `Query` builds a `Db.Find()` chain with two `WhereNotNull` filters and a left join to `AccountEntity`, and stores it in `res`. It then adds a descending `Id` order only when the paging carries no order, selects the creator name, and paginates into `list`. `QueryAll` builds the same chain with the order always applied and calls it `database`. It counts into `model.ExportCount`, returns an empty list when `IsOutOfExportCountLimit` is set, and otherwise materialises into `res`. So `res` is a query builder in one method and a result list in the next, and `database` reads like a connection.

My plan is a pure rename. The builder becomes `query`, and the materialised result becomes `list`, which matches what `Query` already calls its result. Sibling repositories use the same pattern with names like `qr`, `db` and `queryableABB`. Where a join result is held separately from the base query, as in the inventory-hold, storer and transfer repositories, I name it `joinQuery`, and the base stays `query`. Here the join is chained straight onto `Db.Find()`, so a single `query` is enough, and splitting it into two variables would only add noise. I am not restructuring anything, such as merging the duplicated filters into a helper, because that would go beyond a naming cleanup.

Every use of each old name has to be replaced, or the code will not compile. The compiler catches any misses. Nothing observable changes: the filters, the join, the order condition, the count, the limit check and the return values stay as they are. Existing query and export tests should pass unchanged. If I add anything, it should pin down that `QueryAll` still returns an empty list past the export limit and still sets `ExportCount`.